The private constant in EgatherManager for the medium egather level is misspelled "MEDIEM", even though its value is "MEDIUM". This makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behavior.

EgatherManager has three string constants for the egather levels. The medium one is named EGATHER_MEDIEM, but its value is "MEDIUM". It is used in two places I know of: the EgatherMedium property getter, which passes it to GetEgatherParser, and a case label in the switch that logs "Running egather medium....." when eParser is null. Only the identifier is wrong. The string value is correct, so anything that compares against "MEDIUM" already matches.

I am renaming the constant to EGATHER_MEDIUM and updating both references. I am not adding a correctly spelled alias next to the old name, because the constant is private to the class and nothing outside it can depend on the misspelling. The value "MEDIUM" stays the same, so the switch matching and parser lookup behave as before. The build will catch any reference I miss. A simple check is that EgatherMedium still returns the medium parser.